In the setup configuration assistant, choosing an existing database leaves the wizard stuck on the current tab once the database check passes. The user gets no next step. An existing database should take the wizard straight to the finish step. A new database should still go on to link the Office Line database.

In frmSetupConfigurationAssistant, after the settings are saved, goData.gbConnect runs. Then, if gbCheckBasicDatabase(True) succeeds, only the mbNewDatabase branch moves utcWizard to the "dbconnectionol" tab. When mbNewDatabase is false there is no else branch, so SelectedTab never changes. The comment even says the selection stays put. For an existing database nothing is left to configure, so the user should land on "finish". I'll add an else branch that selects utcWizard.Tabs("finish") and rewrite the comment to match. I'm not reworking the tab-changed logic, because the navigation is already decided right here. The failure path, with its update error message, stays as it is.

The related frmConfigurationAssistant is changing too. It now sets msFileName only after gbWriteSettings succeeds, and its txtBezeichnung_ValueChanged handler also listens to txtBezeichnungOL. I should check whether this form needs the same msFileName fix. A UI test should run the existing-database path and confirm the wizard ends on "finish". It should also confirm the new-database path still reaches "dbconnectionol".